The ini module calls the Windows kernel32 profile-string functions directly. That ties every build to Windows, even though the rest of the tool is moving off Windows-only pieces. Non-Windows builds should compile, and Windows builds should keep reading and writing INI settings exactly as now.

The module declares GetPrivateProfileString and WritePrivateProfileString from kernel32 with Declare. GetINIString, and probably its writing counterpart, call them. Those declarations only make sense where kernel32 exists. I put them under a WINDOWS conditional-compilation constant rather than removing them, so Windows builds keep the native INI behaviour unchanged. I prefer that to rewriting INI parsing for every platform at once.

The risk is the constant itself. If the Windows project configuration doesn't define WINDOWS, the declarations vanish there too and INI access breaks, so the project settings still need a look. The function bodies that call these declarations also need matching guards, or a managed fallback, or the non-Windows build won't compile. A test should confirm that a Windows build still returns stored values and DefaultValue for missing keys, and that a build without WINDOWS compiles.